Defect entry misbehaves in several ways. If IsScoreOrLength is anything other than "rolling_state", "6" or "measureNew", confirming a defect crashes instead of asking for a length. The number-cleaning helper strips digits and returns 0. Resetting a roll never zeroes the length counter for serial or socket meters. Any defect whose Points text is not a number plus one character, such as "边距", breaks the points and length totals. Roll numbers ignore an entered machine number and the supplements setting. I want lengths as the default mode, correct parsing, zeroed counters and correct totals and roll numbering.

The length dialog branch builds a KeyCaptureDialog only for three exact IsScoreOrLength values, "rolling_state", "6" and "measureNew". Any other value leaves bwiFlagDescription null and ShowDialog throws. I want length capture to be the default. So "rolling_state" and "6" keep the BwiFlag dialog, and every other value gets the ApiFlag one. The OK handling has to follow. "6" keeps the distance as the unit and newDefectPosition as the length. "rolling_state" keeps only the unit. Everything else takes curlyDistance as newWidth. The two places that fill DefectLength and DefectLengthUnit also test for "measureNew" by name. They need the same "neither rolling_state nor 6" condition, or the dialog and the stored defect would disagree.

The number cleaner's pattern "[u4e00-u9fa5]" has no backslashes, so it is a character class of literal characters and ranges. Among them is the range 0 to u, which covers the digits. Every number is stripped, TryParse fails and 0 comes back. Writing it as a verbatim string with \u escapes makes it remove CJK text as intended. The hyphen handling is also wrong. Replace('-', char.MinValue) swaps each hyphen after the first character for a NUL, which makes the parse fail, instead of removing it. Replacing the string "-" with an empty string fixes that and keeps a leading minus sign.

The reset path re-applies the counter only when ReceiveMethod is "COM". The configuration describes ReceiveMethod as 1 for serial, 2 for simulation and 3 for socket, so "COM" probably never matches. Testing for anything but "2" zeroes the counter for both real meter types. I still need to check that applyComData behaves with the socket client when it is the active source.

For roll numbers, GetOrderProductRollNoByBatchNo receives batchNoSuffix and isUploadCurlyInfo in the positions where the DAO expects a referWho and the supplements flag. I will pass "machineno" when SelectedValue equals a non-empty MachineNo and "batchno" otherwise, plus CommonConfig.IsSupplements. For this to work, the machine-number dialog has to set SelectedValue to MachineNo before calling SaveRollNo, so that dialog changes too. With isUploadCurlyInfo dropped from both calls, I should check whether the parameter is still used anywhere. The test on GetIsHaveRollNO looks inverted against its intent. An already recorded server number should start the listener and repeat the lookup, and a new one is simply kept. So the comparison becomes == "true".

Both totals strip the last character of Points and convert the rest to an integer. Text such as "边距" throws, and the catch only logs. That leaves totalPoints partial, and in the length path it also leaves meterOffset short. A Regex.Match on ^(\d+)\D$ picks up only real "<int><char>" values and skips the rest without an exception. I prefer this to wrapping each row in TryParse on a substring, because it states the expected shape directly. An empty Points string also just fails the match.

Tests should pin down several cases. An unexpected IsScoreOrLength value, such as an empty string, opens the length dialog and stores a DefectLength. Cleaning "12" gives 12, and "-5" keeps its sign. ReceiveMethod "1" and "3" zero the counter on reset, and "2" does not. Points "3分" and "边距" in one list total 3, and the length total still sums every DefectLength. The roll-number call gets referWho "machineno" after a machine number is entered and "batchno" otherwise.